The statistic-kind enum in the Charting namespace points its display-text attributes at resource keys that are being renamed. The keys for the recent value, mean, minimum, maximum, standard deviation and number of samples now carry a "Text" suffix. The enum has to follow so it builds and the labels keep resolving to the right localized strings.

Every member of this enum, from RecentValue = 0 through NumberOfSamples, carries a GeneralResourcefulDescriptionAttribute. Its argument is a StringsKeys constant whose name matches the member's own name, such as StringsKeys.Mean for Mean. The keys class is being renamed so each entry ends in "Text". Once that happens, the old identifiers no longer exist and this file stops compiling. The fix is to point each attribute at the renamed constant. I don't keep aliases with the old names, because the suffix probably exists to tell resource keys apart from the enum members they label, and aliases would bring that confusion back.

The members, their order and RecentValue's explicit zero stay as they are, so stored or serialized values keep their meaning. Other code that refers to the old StringsKeys names still needs checking, and so do the resource entries themselves, which probably need renaming to match. A test should resolve the description of each enum value and assert that it returns the expected localized string rather than an empty or missing-key result.